Releasing a map capture lease is not idempotent. If a lease is released a second time, or released after the shared capture for its window has already stopped, the teardown runs again. It disposes the session once more and can remove a newer capture that was since registered for the same window, which breaks an unrelated consumer. Once a shared capture stops, it should stay stopped, and later releases should do nothing. Leases also carry data nobody uses (purpose, frame size), and this should be trimmed.

Today `Release` takes `gate` and `sync`, filters the lease out of `leases`, and sets `stopped` when the list is empty. It then clears the lease's frame slot. If this was the last lease, it removes `window` from `captures`, disposes `session` and schedules `reader` disposal after `reading`. Nothing checks whether the capture has already stopped. A second release of the same lease still finds an empty list, sets `stopped` again and repeats the whole teardown. That teardown includes `captures.Remove(window)`, which by then may point at a fresh `SharedCapture` created by a later `Acquire` for that window. The fix I want is an early return inside `sync` when `stopped` is already set. That makes a stopped capture terminal, and the doc comment should say so. I prefer this to tracking released leases individually, because `stopped` already exists and is read under the same locks.

While I am here, I am simplifying the lease. `MapCaptureLease` no longer needs the purpose, so `Add` drops its parameter. The geometry record keeps only the revision, not width and height. The per-lease frame slot is fed through `Publish` instead of `Offer`. I am also dropping the `lease.Frames.Clear()` call in `Release`, which handled a frame offered between the lease clearing its slot and leaving the list. I still need to confirm that the lease's own disposal, or the slot's publish semantics, releases any retained frame that arrives in that window, so no frame leaks. The outer method still receives `purpose`, and I should check whether it is still needed there.

A test should acquire and release a lease, then acquire again for the same window, then release the first lease again. It should assert that the second capture stays in `captures` and its session is not disposed. It should also check that a double release disposes the session only once.